On the Measurement screen, the distance stays blank after connecting to the sensor. It only appears once a second reading arrives, and with a steady target that may never happen. The analog value label and its caption are also never shown. Once the device is connected and the reading is valid, the screen should show the current distance with its unit straight away, including a steady target such as one held at 150. The analog value fields should be visible. This matters because the Measurement screen is where users check that the sensor is working.

In ctrlDisplayDistance the observer callback handles the value and validity attributes, among others. For sdkValue, it only takes the new value when m_Valid is already true. It stores newValue plus m_Unit in m_Value, or an empty string if the value is empty, and then refreshes. For the validity attribute, becoming valid sets m_Value to "" on purpose, so that a stale reading is not shown. The comment there says the text waits for the next value. The business object probably sets the reading first and the validity second. If so, the first reading arrives while m_Valid is still false and is dropped. Then validity clears the text. The display stays empty until the value changes again, which a stationary target may never do.

I want the reading stored whatever its validity. I will add a field, m_Reading, that the sdkValue branch always updates. Formatting moves into one helper, ReadingText, which both branches use. The sdkValue branch still only sets m_Value and refreshes while valid. Becoming valid now takes the kept reading instead of clearing the text. I could try to force the business object to send the value after the validity, but the order it uses is reasonable, and the display should not depend on it. Clearing the text and waiting is exactly the fault.

Some behaviour has to carry over. An empty reading stays empty, with no lone unit. The unit is appended when the text is formatted, so a later unit change still does not rewrite the current text, as before. The invalid branch does not change. There is one risk: if the validity ever arrived before a fresh reading, the kept one would be older. I am relying on the business object's order here, and the comment will say so. In the designer, lblCAnalogValue and lblAnalogValue are set to Visible = false. I will remove those lines so the labels are shown.

A test should open the Measurement screen the way the frame does, with the sensor's target distance set before connecting, and then connect. It should check that the distance label shows the reading with its unit without waiting for a second value. It should also check that the analog labels are visible.